The battery voltage, current, remaining capacity and full capacity readings pass through single precision before being scaled from hundredths. This can cost digits on large raw readings. The grid and the logged rows should both show the exact scaled value of the raw reading.

Right now the grid fills rows 0, 1, 4 and 5 by casting `response._voltage`, `_current`, `_remainCap` and `_fullcap` to float, then dividing by 100.0. That division is already done in double because of the 100.0 literal, so the cast adds nothing. All it does is narrow the raw value first. If these fields are integers, which the hundredths comment suggests, float holds them exactly only up to about 16.7 million. Past that, or if a field holds a wider type, digits are lost before the scaling. The simplest fix is to drop the cast and let the value widen straight to double. I don't want a separate float path or a custom rounding helper.

The same four expressions appear in the other page that builds logged rows (row[2], row[3], row[6], row[7]). I'll change them the same way so the grid and the log always agree. Negative current still works, since dropping the cast doesn't touch the sign. ToString() formatting and culture stay as they are. A test should check that a raw 5230 gives "52.3", that a negative current scales correctly, and that a large raw value prints without rounding drift, in both places.